The cloud sync view model is cluttered. Every access to the sync plan casts it to `PlaylistSyncEstimate` first, even though the plan's own type already provides the playlist id, name and counts. `ApplyToLibrary` also spells out fully qualified model type names. This makes `DescribePlan` and the sync completion path hard to read and review. I want this code to read plainly, with the same behaviour as today: the same plan summary text, the same progress and toast messages, and the same library replacement. The same kind of cleanup is being done in other view models at the same time.

Right now the sync method and `DescribePlan` both take a `PlaylistSyncPlan`. Each time they read `PlaylistId`, `Name`, `SongCount`, `TotalBytes`, `UploadCount`, `UploadBytes`, `CloudCount` or `UnreadableCount`, they wrap the plan in `((PlaylistSyncEstimate)plan)`. This happens in six places in `DescribePlan` and several more after the merge. `ApplyToLibrary` writes `List<EvteNor.Models.Song>` and `List<EvteNor.Models.Playlist>` in full, where the short names would do.

The casts appear to be leftover noise rather than something the code needs. The plan value is probably already a `PlaylistSyncEstimate`, or exposes the same members itself. I'll confirm that `PlaylistSyncPlan` really exposes every one of those members. If it only inherits from the estimate type, or is an alias of it, accessing them directly is equivalent. If it turned out to be a base type and the cast were a real downcast, removing the cast would change what gets read, and I'd have to rethink this. I'm dropping the casts rather than adding a local `estimate` variable, because a variable would keep the misleading suggestion that a conversion is needed.

For the short type names, the file needs `EvteNor.Models` in scope. I also need to make sure no other imported namespace defines a `Song` or `Playlist` of its own. The cloud document's playlists, read through `whole.Playlists` with a `Uuid` property, are one place where a clash could appear. If either name is ambiguous, the build will say so, and I'll keep the qualified form for that one name.

The other view models get the same treatment, with redundant casts and temporaries removed, and `WaveformSampler` drops its `System.` prefixes. None of this should change what users see. A test should pin `DescribePlan` to its exact output for a plan with known counts and byte sizes. It should also check that a successful sync still records the playlist id in `_syncedPlaylistIds`, because `CreateShareAsync` depends on that mark. Finally, it should check that the toast still shows the playlist's name.